In the offline rules for the NCS_TT106P device, the upper and lower limit defaults get corrupted when the linearization type has no matching default. The same happens for a Temperature type whose input range is not Range1 to Range3. In those cases the rule keeps the current value and then applies the unit conversion to it anyway. Running the rule again converts the same value a second time, for example adding the Kelvin offset twice. I want an unmatched type or range to leave the existing limit value exactly as it is, so repeated rule runs are stable.

Both limit rules, upper and lower, read the linearization type, the input range and the primary value unit from parameter 0x11. Each then switches on the type to write a base default into the target's 0x11. After the switch the rule reads that property back as defaultValue and converts it by unit code. From the offsets, 1000 adds 273.15 and 1002 does value*9/5+32. The trouble comes when nothing is written. The default branch just breaks, and in the Temperature case an input range other than Range1, Range2 or Range3 falls through the if/else-if chain without a write. Either way the read-back returns whatever is already stored, which may already be in the converted unit, and it is converted again. The existing comment even admits that the offset is added twice if the rule runs twice without a new base value.

The simplest fix is to return early in both cases. The default branch returns instead of breaking, and the Temperature chain gets a final else that returns. Then the conversion only ever runs on a value the switch has just written. I considered tracking a "wrote something" flag and guarding the conversion with it. That adds state for no gain, because nothing after the switch matters when no base was written. I also considered undoing the old conversion, but the stored value does not say which unit it was converted from, so that can't be done reliably.

The lower-limit method mirrors the upper-limit table, so it needs the same two early returns. The comments need updating too. The ones above the switches should say the unit conversion is skipped, and the read-back comments should stop mentioning "the old one if no case matched" and the double-add warning. The other C/F-style cases each end in an unconditional SetProperty before break, so they still flow into the conversion and are unaffected. Any other Temperature-like case with an incomplete range chain would have the same hole, and I should check the cases between C and the last one for that.

Tests should cover four things. With an unknown type and unit 1000, the target's 0x11 must be unchanged after one run and after two runs. With Temperature and an out-of-range value, the limit must likewise be unchanged. For a matched type, running twice should give the same converted result, such as 373.15 for a base of 100 with 1000. And the lower rule should produce -328 from -200 with 1002, same as before.